The device-list view model has two misleading names. The command that reads devices is called "read all", but it only reads the devices the user has ticked and is only enabled when at least one is selected. The check that decides whether provisioning is allowed carries an "Async" suffix, although it is an ordinary synchronous true/false test. Both names suggest behaviour the code does not have and invite misuse. Please rename them to match what they actually do. Behaviour should not change.

Right now the constructor builds ReadAllDevicesCommand from ReadSelectedDevicesAsync, and its can-execute predicate is Devices.Any(dev => dev.Selected). So it has never read every device, only the selected ones, and its name contradicts the method behind it. CanProvisionDevicesAsync returns a plain bool. It checks that _networkId has a value, that Joinkey is non-null with length 16, and that at least one device is selected. Nothing in it is awaited, so the "Async" suffix wrongly suggests a Task-returning method that callers must await.

I'll rename the property to ReadSelectedDevicesCommand so it pairs with ReadSelectedDevicesAsync and sits naturally beside FactoryDefaultCommand, which uses the same selection predicate. I'll rename the predicate to CanProvisionDevices. I'm keeping each body and predicate exactly as it is. Inside this file, the references to update are the constructor wiring, the guard at the top of ProvisionDevicesAsync, and the PropertyChanged handler in UpdateDeviceList that raises RaiseCanExecuteChanged on all three commands.

CanProvisionDevices is private, so renaming it stays inside this class. ReadSelectedDevicesCommand is public and is probably bound from a view by name. A XAML binding to ReadAllDevicesCommand would not fail at compile time; it would just quietly leave the read button unbound. The views and any other consumers still need a look, and they must be updated together with this change. A test should check that ReadSelectedDevicesCommand can only execute when some device has Selected set, and that it updates when a device's selection toggles. It should also confirm that provisioning is still gated on the network id, a 16-character Joinkey, and at least one selected device.